The helper that copies the voice table into the VSQ3 document is named CopyvVociceTableOrignal. That name is misspelled and misleading, and the comments around its call site are misspelled too ("creat vociceTable"). This makes the converter harder to read and search. The helper and its comments should have clear, correctly spelled names, with no change in behavior.

When the converter builds the VSQ3 document, it sets vender and version. It then fills D.vVoiceTable by calling CopyvVociceTableOrignal(S.vVoiceTable) and creates the track array. The helper's doc comment describes plain copy behavior: null gives null, empty gives empty, and the output can be shorter than the source voice table. Nothing in the comment suggests an "original" variant, so the suffix adds noise. I'll rename the method to CopyvVoiceTable, which keeps the existing "v" prefix that matches vVoice and vVoiceTable. I'll also fix the "creat" comments. Identifier cleanups are happening elsewhere in the codebase along the same lines, such as SetNormalTrack, posTick and msConductor.

The method is private, so only call sites inside this class can reference it. I still need to search the class for any other callers before renaming. The body and signature types stay the same, so the output should be identical. A test should convert a project and check that the voice table is copied exactly as before, including the null and empty cases.